When the master grid is rebound and no row gets selected, the stale grid selection stays in place. Pressing Delete with no selected row can then act on the wrong record or fail on a null selection. Delete should do nothing unless a row is actually selected.

The bind routine sets MasterGrid.SelectedIndex to nRowIndex and reads the id from cell 0 only when a row qualifies. In the other case it leaves SelectedIndex as it was, so an earlier selection survives a rebind onto a different page or row set. ibtDelete_Click checks only that Items.Count is nonzero and then parses MasterGrid.SelectedItem.Cells[0].Text. That means a null SelectedItem throws, and a stale selection points Delete, and the WriteLog call before it, at a record the detail panel is not showing. I'll add an else branch that resets SelectedIndex to -1, so the grid matches the detail loaded by rGetDetail(nID). I'll also return early from Delete when SelectedItem is null.

Other pages use the same bind-and-delete pattern, so they need the same two edits. A few of them also rebind after save even when the save returns -1, and that path probably needs a guard too. Tests should cover two cases: a rebind with no selectable row leaves the grid unselected, and Delete with items present but nothing selected writes no log entry and deletes nothing.